Two device test classes, the user-centre tests and HomeNewsCalendarTests, each carry their own private copy of the same helper that splits a recorded phone session into what each "screen" command printed. The copies are identical but separate, so a fix or tweak to how screens are cut out of the output would have to be made twice and could drift. The shared phone driver already offers a similar helper for the last screen. I want one shared way to get every screen from a session's output, with behaviour unchanged, used by both test classes.

Right now this test class defines a private static Screens(string output) that splits the session output on "> screen", skips the first chunk (everything before the first screen command), and trims each remaining chunk at the first "\n> ", the echo of the next command. If no later command follows, the chunk runs to the end of the output. HomeNewsCalendarTests has the same body word for word, only with a doc comment, "What each \"screen\" command printed, in order." Every test here calls it as Screens(Run(...)), Screens(output) or Screens(phone.Send(...)) and then indexes screens[0], screens[1] and so on.

The need is plain duplication. The Phone class already holds the session tooling: Run, and LastScreen, which likewise finds "> screen" in the output to return only the final screen. Screens is the plural twin of LastScreen, so Phone is where it belongs, next to it, as a public static method. That lets any device test call Phone.Screens without copying a helper into yet another class.

I could instead put it in a shared base class for the device tests, but these classes are plain classes marked with a collection attribute and already reach into Phone statically (Phone.Run appears in HomeNewsCalendarTests). Adding inheritance just to share one string function would be heavier than a static call on the class that owns the output format. An extension method on string would also work, but it would hang a very test-specific parsing rule off every string.

I keep the body exactly as it is, so no assertion's meaning shifts. That means the existing quirks carry over: any chunk that starts after "> screen" counts, so a command whose name began with "screen" would also split there, and a screen printed as the last command keeps any trailing text to the end of the output. Empty output or output with no screen command gives an empty array, and indexing into it fails loudly, which is fine for tests. The split uses the string-separator overload of Split, as both copies already do.

Other changes needed: delete the private Screens from both test classes, change every call site to Phone.Screens, and add a using for System.Linq in the Phone file, since Skip, Select and ToArray come from it and that file did not need LINQ before. The "each screen, in order" doc comment moves with the method. I need to make sure it ends up above Screens and that LastScreen's own summary is not disturbed; I'll check the placement once it's in. Nothing else in this class changes; Run, RunLoggedIn and the assertions stay as they are.

For testing, the existing device tests are the real check: they compare specific screens by index, such as the disabled login button in screens[0] and screens[1] and enabled in screens[2], so any change in how chunks are cut would show up at once. If I add a small unit test for the helper itself, it should fix that text before the first "> screen" is dropped, that each chunk stops right before the next "\n> ", that the last chunk runs to the end, and that output without any screen command gives an empty array.